PromotionHelper can only be built by passing every collaborator in by hand: the promotion group, the promotion helper, the store helper, a catalog lookup, the entry populator, and the display-name function. Site code that just wants the normal runtime behaviour has no simple way to create one. Callers such as the buy module and product search should be able to get a helper wired to the live catalog, customer, currency and clock contexts. The existing injectable constructor should stay usable for tests.

Today PromotionHelper has one constructor. It takes an IPromotionGroup, an IPromotionHelper, an IStoreHelper, a Func<int, CatalogDto>, an IPromotionEntryPopulate and a display-name delegate. Fields such as _currentUser, _customerGroup, _currentCurrencyCode and _dateTimeNow hold the per-request context the helper reads. Neighbouring classes are getting parameterless constructors that chain to their full ones. These include ProductHelper, SearchProductService, BuyModuleController and RecentlyViewedController. SearchProductService and BuyModuleController call new PromotionHelper(), so this class needs the same kind of constructor.

I'll add a public parameterless constructor that chains to the full one with the concrete defaults: PrivatePromotionGroup, PrivatePromotionHelper, DefaultStoreHelper, CatalogContext.Current.GetCatalogDto and PromotionEntryPopulate. It passes null for the display-name delegate because the instance method GetPromotionDisplayName can't be referenced in a constructor initializer. I assign it in the body instead. The body also sets the context fields from DefaultSecurity.CurrentUser, SiteContext.Current.CurrencyCode and FrameworkContext.Current.CurrentDateTime. The customer group comes from CustomerContext.Current.CurrentContact, falling back to null when there is no contact, for example for anonymous visitors. The file needs new usings for those namespaces.

Other files alias PromotionHelper to the Helpers namespace, probably because the name is ambiguous with a Mediachase type. I should check that this file's new using for EPiServer.Business.WineStore.Controllers introduces no clash. A test could confirm the default constructor leaves a null customer group when there is no current contact. It could also confirm the display-name delegate is non-null afterwards.